Extracting a raster by a polygon gives the wrong result. The output keeps the cells outside the polygon instead of those inside it. It is also always written as a dataset named "extract" in the target folder, not at the path the caller asked for. Callers need the inside area saved at the given file name, so repeated extractions do not collide.

Today the routine sets the analysis extent to the envelope of pPolygon30 and then calls pRasterOp.Polygon with the final argument False. That argument picks whether the inside or the outside of the polygon is kept, so False keeps the outside, which is not what callers expect from a clip. I'm setting it to True. The save has a related mismatch. The code checks whether strFileName already exists and stops if it does. But the save uses only the folder of strFileName and always writes the name "extract". So the existence check tests a file the routine never writes. A second extraction into the same folder would probably also hit the existing "extract" dataset, and that failure is hidden inside the empty Try/Catch.

I'll keep opening the workspace from GetDirectoryName(strFileName) and pass GetFileName(strFileName) to SaveAs. The existence check then guards the file that is actually written. GetFileName keeps the extension, and some raster formats may be picky about names with extensions or long names, so the Format values callers pass still need a look. A test should check that the output appears exactly at strFileName. It should also check that its cells come from inside the polygon, with outside cells left as NoData. A second call with a different name in the same folder should also succeed.